When the host's player touches a primary power orb in a multiplayer game, the orb is consumed and a new primary power is granted. The attack pad on screen, however, does not switch to the new power's icon. Players end up with a button that shows the wrong power. The pad should show the icon of whatever primary power the player now holds.

The orb pickup path, which probably lives in MultiplaterPowerOrbController, assigns a new primaryAttack on the player's PlayerAttackController and then destroys the orb. It does not seem to refresh the GUITexture on attack.attackBttn, so the pad keeps showing whatever texture it had before. The power itself already carries buttonTextureName, so I think the fix is to load that texture and put it on the pad whenever the primary power is replaced. I'd rather do that in one place on the attack controller than scatter texture assignments through each orb type. I still need to check how the singleplayer orb does it and keep the two paths consistent. I also need to look at whether the secondary orb has the same gap.

For the test, I start the construction world and wait until the host's player has its attack controller enabled with a button. Then I null out the pad texture so any stale icon can't pass by accident. I spawn a PrimaryOrb right on the player and run a few frames. The test checks three things: no orb controller remains, the pad texture's name equals the new primaryAttack.buttonTextureName, and no exceptions were thrown.